When a held castle is tapped on the map, its stock should fly to the resource bars and land in the player's wood count. The bar should then show the new amount. Today the map scene built for play lacks what those flying effects need, so tapping a held castle does not deliver its stock. Gold should stay unchanged, because the gold mines sit in castles their bosses still hold.

The map scene setup builds the main camera with a MapCameraController, an event system, the map config, and a UIMapCanvas with a CanvasScaler at 1280×720. After that come the alerts. Nothing in that setup hosts the effects that fly from a tapped map point to the resource bars. The main camera also has no UICamera, so the map's UI probably cannot route taps on things like a point's CanClickArea. The collect flow probably waits on that effect canvas before it credits the money. I want to confirm that in the controller code.

I will add a UICamera to the map camera. I will also build a separate "EffectCanvas" on the same camera and give it an EffectCanvasController. I am not putting this under UIMapCanvas, because the game code likely looks the controller up on its own canvas. The test should tap the Map_BigCastlePointHolded clone's CanClickArea and wait for wood to rise by at least 100. It should then wait for TextWoodCount to show the new value and assert that gold is unchanged.